The shared test helper that creates and saves a new article still has a leftover debugging check. It throws a long diagnostic exception whenever the article is invalid. That check should go, so the helper simply saves the article and the new article, lookup and stock tests can rely on it as clean shared setup.

Right now the helper sets a new main supplier, the article number and the default-language article name. Before calling Save it checks IsValid, and if that fails it throws an Exception prefixed "DEBUG". The message joins IsSelfValid, BrokenRulesCollection, the main supplier's broken rules, and the validity of ArticleColorSizes, ArticleTexts, WebshopRelations, ArticleGroups, SubArticles, Ideas and PrintGroups. This was a temporary probe for chasing why a fresh article came out invalid. It is not something a helper should keep. The newer maintenance, lookup and stock-order tests call NewSavedArticle and need it to just return the saved article.

I'm deleting the line and not tidying it into a proper assertion. Save should surface validation failures on its own, though I'd still confirm how it reports an invalid business object. A validity check hand-built over every child collection would also break whenever a collection is added. What matters for tests is that NewSavedArticle returns a saved article that the callers can copy, search and order against.